In the XML query helper, a method that successfully imports and appends a node still returns false, so callers think the operation failed. A separate lookup crashes when the XPath expression matches nothing. Both methods should report success or failure accurately, without throwing.

In the first method, the branch that builds tempXmlDoc, imports its DocumentElement into myXmlDocument and appends it to xmlTempNode falls through to the closing return false. Even a successful append reports failure. The fix is to return true right after the block that does the append closes, inside the block that encloses it. Any path that never enters that enclosing block still reaches the final return false, so real misses are still reported.

In the second method, SelectSingleNode(expr) goes straight into ResultXmlDoc.ImportNode. When expr matches nothing, SelectSingleNode returns null and ImportNode probably throws. I want to fetch the node first, return false if it is null, and only then import it and append it under ROOT. I could wrap the call in a try/catch instead, but a null check states the no-match case directly and keeps the method's boolean contract.

Callers that relied on the old false result or on catching an exception probably need a look. Tests should check three things: the append path now returns true, an expression with no match returns false without throwing, and an expression that matches still places the node under ROOT.